The remote invoice client cannot yet fetch the declaration data a tax filing needs: the invoice details for the period, per-volume summaries of normal, returned and void counts and sums, and the day summaries. The fake device the tests run against holds no issued invoices, so none of that can be exercised. We want it supported and covered.

The fake device in the test fixture only describes identity, clock and invoice types. The new declaration models need real data to summarise: `InvoiceSummaryData` with its start and end dates, `VolumeSummaryData` with counts and sums kept as decimal text in fen, and `XmlNodeInvoiceDetail` for FPMX with item rows. So the fixture has to hold issued invoices, their volumes, a tax index code and the start of the declaration period. I am extending the embedded XML rather than building a separate fixture, because the other tests already start the device from it.

The data is chosen to hit the edge cases. One invoice dated 2026-02-27 falls before the period start of 20260301 and should be left out. The fixture has kinds 0, 1 and 2, probably normal, void and return, and the return points back through yfphm to invoice 2. One invoice has two items with different tax items, so per-item tax sums get checked. A second volume code, 1550, tests the split per volume. Tests should pin down the counts per kind, sums in fen such as 150.50 becoming 15050, the exclusion by date, and the item lists.